The record-layout and field-copy code in the data-access layer is cluttered with casts that do nothing, such as converting a field's Size to int every time it is used. This makes the code noisier and harder to review. Remove the needless casts without changing any runtime behaviour.

Today the record buffer layout sums field sizes into offset using (int)f.Size. GetFieldData and PutFieldData also pass (int)Field.Size to MemUtils.CopyBuffer. The same pattern shows up in the sibling units: in the string, wide-string, bytes and varbytes writers, and in the default copy branch of the other provider. These casts only make sense if Size is something other than int. I need to confirm that TFieldDesc.Size is declared as int. If it is, every cast is a no-op and can simply go. If it is not, removing them either fails to compile or quietly changes the arithmetic, and that would need a different fix.

I am keeping the change purely syntactic rather than adding local variables or helpers. I am sweeping the related spots too: (short)13 passed to Marshal.WriteInt16, the (int) cast on the sign-extended sbyte read, and the (object) cast in the blob conditional. Before removing that last one I need to confirm the compiler accepts a byte[]/string conditional where the method returns object. Tests should show that field offsets, FDataSize, and the copied byte counts stay exactly as they were.